The sync helpers no longer compile cleanly. Importing both the Connector and Database namespaces makes the name Utilities ambiguous, so calls like SafeRaise don't resolve. The revision-check code also passes an extra argument that the Connector SafeRaise doesn't take. This blocks the sync layer from building and needs fixing.

The revision helper imports both LORDAVIO.Client.Connector and LORDAVIO.Client.Database. Both namespaces define a Utilities class, so the bare Utilities.SafeRaise call that raises CheckLatestAccessibleRevisionHandler is ambiguous. That call also passes a trailing null after the ParameterEventArgs, which probably matches the Database overload but not the Connector one. The Connector helper is the one meant here. I will alias Utilities to LORDAVIO.Client.Connector.Utilities and drop the trailing null. I won't remove the Database using in this file, because the file probably still needs Database types. The Database extension methods ForEach and SafeRaise could still clash in files that call them as extensions. For those files, the better approach is to import only the named Database types, such as CXDatabaseApplication and ITransactionWrapper.

Other sync helpers carry the same pair of usings, so they need the same alias. Stale usings such as Sync.Helpers and Logger should go as well. Each of those files needs its remaining Utilities references checked. The test is simple: the project builds, and CheckLatestAccessibleRevisionHandler is still raised with the revision result dictionary after SaveRevision.